The client cannot read the answer from AS_GetProviderNames. The service returns the provider names as an array inside a result typed as object, and the client fails to deserialize it. Callers need the provider list back so they can choose which provider to send data requests to.

The operations in the KNmIcapoBD.ServiceReference contract declare their results as object. AS_GetProviderNames returns the list of provider names as an object[], which is probably how the service builds it. The DataContractSerializer only accepts a concrete type behind an object-typed member when that type is known to it. As things stand, the operation carries just the OperationContractAttribute with its Action and ReplyAction, so the reply deserializes wrongly or faults.

My fix is to mark that one operation with ServiceKnownTypeAttribute(typeof(object[])). Doing it per operation keeps the scope narrow. Putting the attribute on the whole interface would also work, but then every operation would take on the type. AS_DataRequest already accepts object[] Data as a parameter, and whether it needs the same treatment on its return value still needs a check. If the array's elements are strings they are primitives, so nothing more is needed for them. A test should call AS_GetProviderNames against the service and confirm it returns an object[] holding the names.